A player's controller today only knows which entity the player possesses. Everything the player carries has nowhere to live: artifacts, spells, the held consumable, resources, the companion, and unlocked stat upgrades. The same is true for abilities, which should be unlocked for all players at once. A possessed entity also never learns which player controls it.

The controller should own this per-player state and let the UI and spawner react when any of it changes. That state has to survive the player switching between entities. Global unlock state must be resettable when the game scene is torn down.

Right now PlayerEntityController stores a player id and the current possessed entity, plus the static drop-on-defeat flag. PossessEntity just swaps the reference and fires PlayerPossessionEvent with the entity and the player id. The entity itself is never told who owns it, and the one it replaces keeps whatever owner it had before. There is no place for inventory, currencies, a companion or upgrades. The new smartphone and popup host, the PlayerEntitySpawner and the artifact bookkeeping all need one object per player to ask for them.

I want this state on the controller rather than on the entity, because possession swaps entities while the player's holdings must persist across the swap. So the controller gets an artifact data object, constructed with the player id so its events can say who changed. It also gets a spell data object that holds the consumable, a resources object, the companion data sheet, and a list of unlocked stat mods. It also exposes the Rewired player for its id, so input code can reach it through the controller.

Abilities are different: they are unlocked for everyone. I keep them in a static list with a static unlock event that carries a flag telling the UI whether to show a popup. Unlocking an already-known ability returns early, so the event fires once. The lookup by database reference compares guids. An ability's tier comes from this player's artifact count for it, imprinted artifact included, clamped at Legendary. Resource changes are also shared: the static ModifyResource walks every Rewired player and goes through EntityPossessionManager to reach each controller. I still need to confirm that the manager has a controller for every index up to playerCount. eGetAbilityTier takes a guid it does not use; I'm keeping the signature for callers, but its purpose is unclear.

For possession I reset the previous entity's iPlayerId to -1, assign the new one, and raise an instance event for listeners on this controller. I add the controller itself to PlayerPossessionEvent, so that event needs a new field. Afterwards I raise the held-consumable event with the on-possession flag set, so the HUD can show the consumable on the new body without treating it as a fresh pickup. A null entity must be allowed both as the old and as the new value. Dropping all artifacts copies the active list first, because removal mutates that same list. Setting or dropping the consumable raises the same event with the flag cleared.

Other pieces have to exist or change alongside this. Entity needs a settable iPlayerId. I also need the held-consumable event, the stat-mod unlock event on the PlayerEvent channel, and the artifact change source. The static list and static events outlive a scene, so I add an internal ClearStatics. Something on scene teardown has to call it, probably the game host or the spawner, and I still need to wire that. The stat-mod list does not reject duplicates, and callers may need to guard against them.

Tests should pin down the following. Possessing A then B leaves A at -1 and B at the player's id. The possession event carries the controller. The held-consumable event fires on possession with the flag true and on SetConsumable with it false. Unlocking the same ability twice raises one event, and the guid lookup then finds it. The tier caps at Legendary and counts the imprinted artifact. DropAllArtifacts empties the active list. ModifyResource reaches every player. ClearStatics forgets unlocked abilities and detaches listeners.